A data entry element whose masked text box takes its length from a variable gets an unusable mask when the length type is ASCII: the mask comes out empty, or otherwise the wrong length. An ASCII field should get one mask character per character of the variable's length, matching how the Hex types already size their masks.

SetupMaskedTextBoxMask multiplies MaskedTextBoxDynamicLength by a per-type width. Hex uses 2 and HexSpaced uses 3, but everything else falls to the default case with a width of 0, so an ASCII length always derives to 0. The Substring branch then returns an empty mask whenever the stored mask is non-empty, and with an empty stored mask the fallback length is also wrong. The cause is the width, not the mask-building logic. Setting the default width to 1 is the smallest fix and keeps a single length calculation. A separate ASCII path would duplicate that calculation. The default case probably also covers any other unlisted type, which seems an acceptable fallback, but I still need to confirm it. The doc comment has to list ASCII's width as well.

The test should set a length variable of 4 and use ASCII. A long stored mask such as ">AAAAAAAAAAAAAAAA" must yield "AAAA", the four characters after the leading one. An empty stored mask must yield a mask of length 4.